The memory reader's type-matching and dictionary-walking code carries some clutter that makes it harder to read than it should be. There are local aliases that only copy a string under a misleading name like "span", a loop variable named in the plural for a single item, a constant whose name doesn't say it holds a type name, and explicit casts to ClrObject on values that are already that type. I'd like this tidied so the code reads plainly and the names say what they mean. Behaviour must stay exactly the same.

This is purely a readability pass. Start with IsPrimaryVariantPresenter and IsStringKeyDictionary. Each copies its typeName parameter into a local called span and runs every comparison against that copy. The name suggests a ReadOnlySpan, but it is just the same string reference. The copy adds nothing and misleads the reader, especially in IsStringKeyDictionary, where the real span conversions happen through AsSpan() right next to it. I will drop the alias and compare against typeName directly. The null or empty guard at the top of each method still returns false before any comparison, so the behaviour does not change.

The constant PropertySmartLayer holds the fully qualified name "P1.ModelCoreWrapper.McSmartLayerProperty". Nearby constants follow a pattern of ending in TypeName or FieldName, for example ColorBalanceToolViewTypeName and FilePathFieldName. I will rename it to SmartLayerPropertyTypeName so it fits that pattern. The value stays the same. The only use in view is the last Contains check in IsStringKeyDictionary. Because the constant is private, the compiler will report any other use I miss.

In the property-registry loop, propertyName gets copied into propertyNameValue and only the copy is used afterwards. propertyName is already a plain string, so this second name is just noise. I will use propertyName everywhere. That covers the allEntries assignment, the RequiredPropertyDefinitions lookup, seenRequiredProperties, both rejection messages, the TryParsePropertyDescriptor call, and the result assignment. The logic stays as it is. A repeated key still overwrites in allEntries. A null value is still recorded as a rejection. The string.Format output with CultureInfo.InvariantCulture keeps the same text.

Next are the casts. There are four spots where the result of ReadObjectField is cast to ClrObject: the child read in the field-walking helper, entriesObject, keyObj, and valueObj in TryReadEntryValueAsString. ReadObjectField probably already returns ClrObject in the ClrMD version this project uses. The uncast call a few lines later, entryValue.ReadObjectField("value") assigned to valueObj, is already used with IsValid, IsNull and Type without a cast, which supports that. If so, these casts do nothing and only hide the real type. I will remove them. If the return type turns out to be something else, like an IClrValue interface, the IsArray check and the other member accesses will stop compiling, so the build will tell me quickly.

The foreach over cachedObjects.Values uses items for what is a single element. I will rename it to item. The comment after it says the same list instance is rebuilt in place, and that stays true.

There is no new logic to test, so the main check is that everything still builds and existing behaviour holds. If there are tests for IsStringKeyDictionary, they should keep pinning down the current rules. A generic Dictionary whose name contains System.String and the smart-layer property type passes. Names containing "+Entry" or ending in "[]" are rejected. A derived type name that contains the property stem still passes, because the check is a substring test. For the registry scan, a test over a fake dictionary should confirm three things: a duplicate key keeps the later value, a required entry with a null value lands in the rejected list, and the rejection message format is unchanged.